Date filters on Unix-time columns work for int and long fields but not for nullable ones. A date text aimed at an int? or long? field ends up compared against a DateTime instead of a timestamp, so the filter does not match the right rows. Reading paging values back from a procedure command also breaks when the values are the ones InitParamForProcedure put there, not ones a procedure wrote. I want nullable timestamp columns filtered like their plain forms, and paging readable whether or not the command ran. The tests should cover both, so neither quietly regresses.

In UnixTimeTransformProvider.Transform, the date text is parsed with DateTime.TryParse. The target value is then chosen by comparing the field type as given. Because long? is not typeof(long), a nullable timestamp field falls through to the last branch and gets a DateTime. That value cannot match a stored number of seconds. The fix in the provider is to unwrap the type with TypeUtil.GetUnNullableType first. In this test file I need a field that exercises the nullable path. I add a long? maybeSeconds property to Stamped and give only row "b" a value, the same instant as its seconds. The other rows keep it null. Then I add "maybeSeconds" as a third case of the existing DatesAsTextFilterUnixTimeColumns theory. It should return only "b", exactly like the int and long cases.

Unwrapping the type widens which fields the transform acts on, so I also pin the opposite case: text that is not a date must still filter a nullable number as a number. "-1" is a good probe because it is dashed like a date yet is probably rejected by TryParse. A GreaterThan -1 condition on the int? maybe field should give "b" and "c", whose values are 2 and 1. It should drop "a", whose value is null, and keep the array's order.

On paging, InitPagingFromCMD hard-casts each parameter value with (int). That cast only succeeds when the boxed value is exactly an int. The values InitParamForProcedure sets are probably not boxed ints, and a long would make the unboxing throw. The model's properties hold longs anyway, so I switch the reads to Convert.ToInt64. That accepts whatever integral type the provider or our own setup hands back, and a DBNull still throws, which the doc comment should now say. I keep the conversion rather than matching the cast to one specific type, because the executed and unexecuted paths may box differently.

For the test, the existing procedure test already checks (2, 3, 4) after ExecuteNonQuery. I add a second NpgsqlCommand on the same procedure that is never executed. I run InitParamForProcedure on it and then InitPagingFromCMD, and assert that the same triple comes back. That pins both that reading does not throw on values we set ourselves and that those values round-trip through the parameters unchanged.